The container's bottom app bar helper still depends on the old bottom-bar content control and on the Framework namespace. The shared custom controls (bottom-bar content, combo box, password box, up/down price box, quota selector) should live in one common controls library, so container code uses only that library.

Right now AddBottomAppBarEx builds an AppBar and fills it with a GarvilixAppBottomBarContent, then adds a button styled with AddAppBarButtonStyle through AddLeftItem. That type is probably what the ALNOVIK.Garvilix.Common.Framework import was there for. The bottom-bar content now exists as AppBottomBarContent in ALNOVIK.Garvilix.Common.CustomControls, which this file already imports. It keeps the same AddLeftItem(Button) call, plus an optional bFirst flag that defaults to false. So the fix here is only a type swap and dropping the Framework using. I am not adding an alias or a wrapper around the old name.

Before I drop that using, I need to check that nothing else in this file still needs Framework. Other callers of the old type, and any XAML that references it, also need a look. A test should confirm that AddBottomAppBarEx still returns an AppBar whose content holds the styled button in the left panel.